The Windows client's printing code no longer builds against the current client libraries. The list/label print routine and its sibling paths (label printing, PDF export, filtered data loading) still use member, enum and helper names that the server connector, field model, waiting dialog, stored-design lookup and logging no longer provide. Printing, labels and PDF export are therefore unavailable. The printing code should be brought in line with the current APIs without changing what a report sees. Additional fields still become report variables, errors are still logged and reported to the user, and the waiting dialog always closes.

The print routine opens a waiting dialog and works out three values: the project file name, the window title and a temp path. It builds a DataTableProvider around the passed table and a stored print design. It awaits a server event that fills a cFields collection and turns those fields into ListLabel variables. Then it binds the data source and calls ListLabel2.Print. Nearly every one of those steps calls something the current libraries no longer offer. These include OpenWaitDialog and CloseWaitDialog, GetProjectFileName, GetPrintTitle, PrintFolders, ListPrintDesign, RaiseEventAsync, the BoolValue, IntValue and DecimalValue accessors, and VelrinexLogger. So the task is to port the code to the current names rather than add behaviour.

The replacements follow the APIs the rest of the printing code already uses. The waiting dialog gets Show and Close. GetDefaultDesignFileNameWithCheck supplies the file name, and the connector's GetDatabaseObjectCaptionSingular supplies the title. ClientMethods.GetVelrinexTempDirectory gives the temp path, and ListLabelStoredDesigns.StoredDesigns.Item(printDesignGuid) gives the stored design. DoPluginEvent with "GetAdditionalFields" fills the fields, and the field values come from ValueBool, ValueInt and ValueDouble. I keep the await on the plugin event, because the loop right after it reads CachedFields. The sibling files need the same renames, so I want this routine to call the same helpers they do instead of keeping a private variant. I'll bind the data with ListLabel2.SetDataBinding directly rather than keep the old BindListLabelDataSourceToDataSourceProvider wrapper. The helper for a field that already has a value becomes AddFieldVariable.

The field-type switch needs the most care. The current enum has Boolean, Integer, Long, Double, Blob, Image, GUID, Date, DateTime, Time and SmallInt. It has no Decimal, None, Binary, Byte, Short, Float, Xml or Json. The old code treated Decimal as the numeric variable type and skipped Double. Now Double takes Decimal's place, so Double fields become report variables through ValueDouble and get a default of 0 in the fallback switch. The skip list shrinks to Blob, Image, GUID, the date and time types, and SmallInt. Types the enum no longer has simply drop out. The comment above the switch still names Decimal, so it needs a look. Any type the enum has that is not listed falls to the default branch, as it did before.

For errors I keep the same two-step shape. Every exception is logged once, now through the this.LogError extension, which needs the Velrinex.Client.Common.Logging using. Anything other than LL_User_Aborted_Exception then goes to ClientMethods.ShowException with a message built from Program.Localized("Printing failed: ") and ex.Message. I keep the Error level and the method name, and a user abort still produces only the single log entry. ShowException probably also shows the error to the user, which the old second log call may not have done. The finally block still closes the dialog on success, failure and abort alike, using the null-conditional Close.

The same renames have to happen in the label-quantity, PDF-export and filtered-load paths. Those paths also use cFilter.Comparisons and the GUID key, the Open and Init loaders, and LlProject in place of eDesignModul. Other printing files probably need the same treatment, and callers of the removed helpers still need a look.

A test should pin down several things. A Double additional field becomes a variable with its ValueDouble value, and a null-valued Double defaults to 0 under both the bare key and the key prefixed with objectName and a dot. Blob, GUID and SmallInt fields are not added. A user abort leads to one log call and no ShowException, while other exceptions lead to both. The waiting dialog is closed on every path.